The integration tests cannot play a real level yet. Opening a level with the installed data leaves its help popup open, so drags never reach the monkeys. Objects the tests build under a parent can also end up misplaced. We want tests that drag tails onto fruit and finish a level to pass. When they fail, the failure message should show the logged messages and exceptions.

Right now OpenLevel sets the level in Progress, switches RootFMS to "GameState" and waits 2.5 seconds. A level loaded from the installed data probably shows its help popup first. That popup would swallow the drags the new gameplay tests make, so I'll let the state settle for two frames, press Escape to close the help, and then wait 3 seconds so the monkeys are released. Pressing the key seems better than skipping the help some other way, because it goes through the same path a player uses. Failure messages are hard to read today, so I'll add a static Log helper. It joins Debug.Messages and PlayerLoop.Exceptions, with a separator between them, and assertions can print it.

The object helper sets transform.parent and leaves the local position as it comes out. Parented children then probably keep whatever offset that gives them instead of sitting at the parent's origin. Setting localPosition to zero after parenting puts them at the origin. Objects with no parent are still created inactive, as before. The tests should pin down that a matching fruit is collected and scored and that finishing a level saves its results.